The rotation-sync component turns objects to the wrong angles. It reads the quaternion's z component as if it were the starting angle. It also blends from the Rigidbody2D's angular drag rather than its current rotation. Objects should start from their real orientation and ease smoothly toward the target.

On start, `_firstAngle` comes from `transform.rotation.z`. That is the z component of a quaternion, roughly the sine of half the angle, not an angle in degrees. So `_currentAngle` starts near zero whatever the object's real orientation is. In `Update`, `MoveRotation` is fed `Mathf.Lerp(_rb.angularDrag, target, SmoothTime)`. Angular drag is a damping coefficient, not an orientation, so the lerp starts from a nearly constant value unrelated to where the body is. The result is a snap rather than an ease.

I'll read the start angle from `transform.eulerAngles.z`, which is in degrees, the same unit as `MoveRotation`. I'll lerp from `_rb.rotation`, so each frame moves a `SmoothTime` fraction from the body's actual angle. The continuous-rotation sibling has the same quaternion mistake and needs the same fix.

`eulerAngles.z` comes back in 0..360, so a start of -30° reads as 330. Mathf.Lerp does not wrap, so a target across the 0/360 boundary may ease the long way round. Tests should pin down that a non-zero start rotation is kept, and that rotation converges toward the target for both Left and Right.